In the shift list, expected cash is nullable, and a hidden open shift reports it as null. Clients have to handle null for a figure that is otherwise always a number. Expected cash should always be a number, with a masked open shift showing zero.

Today the list query fetches the shift rows and passes them to PosCashApi.MaskOpenExpected, together with HideExpectedAsync's decision for the scope. A masked open shift comes back with a null ExpectedCash. The page summary then sums the rows as returned and treats null as zero through a coalesce. The value is nullable only so it can express "hidden". Since the summary already counts it as zero, the masked value can simply be zero and the field can stop being nullable. CountedCash and OverShort really can be absent, so they keep their coalesces.

Once the row's ExpectedCash is a plain decimal, the summary sums it directly and the comment should say that masked open shifts contribute zero. The row type and the masking helper in other files need to change to match. I'm also flattening the nested Refunds tuple returned by AggregateShiftAsync, which means its callers need updating. A test should check that a masked open shift reports zero and that the page total matches the sum of the returned rows.